Several call sites pass values through explicit casts to types they probably already have. Examples are unit.isExpeditionForPlayerUnit cast to bool when setting the expedition state on weapon and ornament icons, and a unit's BattleAttribute cast to BattleAttribute. These casts are noise and hide the real types. Remove them so the code reads cleanly and behaves the same.

When refreshing the weapon icon and each ornament icon slot, the code calls SetExpedition with (bool)unit.isExpeditionForPlayerUnit. It does this in the branch where an ornament exists and in the branch where the slot gets OnRefresh(null). Another file does the same thing with (BattleAttribute) squad.Units.First().BattleAttribute before calling GetBattleAttributeValuation. If these properties are already declared as bool and BattleAttribute, the casts are identity conversions that only clutter the code. I still need to confirm the declared types before dropping the casts, because a nullable or different type would make the cast meaningful.

I'm only dropping the casts and leaving the calls and the branching as they are. The compiler is the main check: if a property isn't implicitly convertible to the parameter type, the build fails instead of anything silently changing. A test should show that the icons' expedition state still follows isExpeditionForPlayerUnit, including for empty ornament slots.